The plug-in gives users no toolbar of its own, even though a toolbar file ships beside its assembly. It should be possible to open that file from code, with a plain yes or no on whether it loaded. Result layers that sit under one parent layer are also hard to read because their colours carry no meaning. Those sublayers should be coloured along a blue-to-red contour scale, in the order they were made, over a chosen part of the scale, so a stack of result layers reads at a glance.

The static helpers here set the CAD transforms and unit scales and find or make layers, but nothing opens a toolbar or colours layers. For the toolbar, the .rui file sits beside the plug-in assembly under the same name. So I take the assembly's Location, change the extension, and hand the path to RhinoApp.ToolbarFiles.Open. A non-null result means success. A missing file just returns false, and the caller decides whether to report it.

For colouring, I gather the layers whose ParentLayerId matches the parent's Id. Only direct children count; grandchildren are skipped. Walking the table in index order gives creation order. The loop stops at the first null from doc.Layers[i]. That relies on the indexer returning null past the last layer, which I still need to confirm. Each layer's position maps linearly from `from` to `to`, and a lone sublayer simply takes `from`. I turn the position into a hue h running from 4 down to 0 and build the colour piecewise, without a colour-space library. That keeps the pure stops exact: blue at h=4, cyan at 3, green at 2, yellow at 1 and red at 0. Each changed layer is written back with Layers.Modify, and the quiet flag is passed through so callers can choose whether information messages appear. A null doc or null parent returns early, and a parent with no sublayers changes nothing.

Tests should pin down several cases. Three sublayers over 0 to 1 should give blue, green and red in creation order. A single sublayer should take the colour at `from`. Grandchildren should keep their colours. The toolbar call should return false when no .rui file is beside the assembly.